The phone client does not run properly outside its original Windows environment. Icons and separator lines are loaded from the Images folder using paths built with backslashes, so on a runtime that uses forward-slash paths the bitmaps cannot be found and the call, home, contacts, SMS and settings screens fail when drawing. Ending or cancelling a call, and the home screen's ad and version timers, also fail on stop, because the code resets the timer interval to zero and that value is probably rejected there. The app should load its images and stop its timers cleanly on every platform it targets.

Every form builds image paths by joining sAppPath with a literal such as "\Images\list_call" plus sVGA and ".png", and passes the result to New Bitmap. In frmCall this happens when an outgoing call starts, in the call-options draw handler for the separator line, and again when the call status picture is reset. The same pattern appears in frmHome, frmContacts, frmSMS and frmSettings. A backslash is only a directory separator on Windows. Elsewhere the whole string is probably read as one file name, so the lookup fails and owner-draw handlers throw partway through painting. A forward slash works as a separator on Windows too, so switching to it fixes the other platforms without breaking the current one.

I am keeping the string concatenation and only changing the separator character, rather than moving to Path.Combine. This keeps each call site a two-character edit. It also leaves the sVGA suffix logic and the file names exactly as they are. I am assuming sAppPath has no trailing separator, since the existing code already adds one, but that still needs a check on the target platform.

The timers are a separate problem. When a call ends, is cancelled or is torn down, frmCall sets Enabled to False on TimerCallDuration and TimerIncoming and then sets Interval to 0. frmHome does the same for AdInfoTimer and VersionInfoTimer. A WinForms-style timer probably requires a positive interval, so zero can throw. Setting it to 1 keeps the "reset" intent and stays valid. Because Enabled is already False before Interval changes, the new value should not start the timer again. I want to confirm the timers are always given a real interval before they are next enabled.

To test, open each affected screen on the new runtime and check that icons and separators draw. Then place, answer, reject and hang up calls, and let the ad and version timers fire, checking that nothing throws and no timer ticks again afterwards.